The deposit-state list has no values for the signature-book states, such as "Dossier valide 1 prt envoye", "Aeu acceptee", "Valider pop", "Valider pour envoyer pop" and "Paquet envoyer pop 900". It also lacks "Fonctionnel sans defaut", which the filing exporter produces. Because of this, the signature book groups deposits under the wrong states. These states need to exist, and they must serialize under their exact texts.

The deposit-state enumeration currently ends at Valide = 69. The signature-book filtering in Suivi has nothing better to use, so it borrows unrelated deposit states for its parapheur buckets. CopieASigner uses SigneEnAttenteCA, ReSignerGesApres and SigneEnAttentesFormalitePosterieures. FluxASigner uses Signe, and FluxAEnvoyer uses SigneEnAttenteEnvoi. As a result, a folder's parapheur state depends on states that mean something else. I'm adding the missing deposit states after Valide as 70 through 75. Each carries a Description and an XmlEnum with the same text, as the existing members do. Appending them keeps every existing numeric value unchanged, which matters if these values are stored or exchanged. I considered reusing existing members and rejected it because that keeps the confusion. The new members get two short notes saying which part uses them. One note says 048 never sets the signature-book states. The other says the exporter's "Fonctionnel sans defaut" shows in no 042 list.

Valide needs a trailing comma. The inscription, radiation, avant-contrat and Perval state enums get their parallel states, and the Suivi switch is repointed to use the new values. A test should pin down three things: that each new value round-trips through XML by its exact text, that values 0 to 69 are unchanged, and that each parapheur state selects the intended deposit states.